Several Matrix GUI control members have "Appropriate" misspelled as "Appropiate": the virtual cursor-selection method and its override, plus the preset tree's parent- and node-checking helpers. The misspelling makes the code harder to search and read. Correct the spelling everywhere without changing behavior.

This file has two call sites of the misspelled method: one in the mouse-move path, just before the DraggingWire check, and one at the end of OnMouseWheel, after SetDisplayCenter. Both assign Cursor from GetAppropiateMouseCursor(e.Location). The method is declared protected virtual in a base control, and at least one derived control overrides it and calls base. So the rename has to land in the base declaration, the override, and every caller at the same moment, or the build breaks. I'm doing a plain rename, not keeping an obsolete alias. The method is protected and internal to these controls, so an alias would only keep the typo alive.

The preset tree code has CheckParentsIfAppropiate and CheckNodesIfAppropiate with the same misspelling. Those get fixed in the same pass, and their definitions probably need renaming too. The #region label above the override also gets corrected. No behavior changes, so a successful build and a search for "Appropiate" coming back empty are the real checks. The cursor should still update after mouse move and wheel zoom.